When a player continues a save that already sits at the end of the available content, the end-of-content card never appears. They should see it once when they continue such a save, and not again on a later continue in the same launch.

The end-of-content card is driven by some trigger that fires when the player reaches the end of the content. A save that is already past that point enters the end state right away when it is continued. That probably happens before the UI component that shows the card has subscribed to the trigger, so the event is missed and no card appears. I plan to call TryShowOncePerLaunch at the end of the component's setup, after ApplyLayoutFix011. I will add a short comment there saying why. That catches a state that was entered before the subscription. Relying on its once-per-launch guard should keep the card from appearing twice, whether from both the event and this call or from a repeat continue. I still need to confirm the guard really behaves that way.

The test needs to pin down both halves. First, a save with lastWaveCompleted at 180 and Scene_4_12 unlocked, when continued, shows Canvas_EndOfContent/Panel. Second, after dismissing the card, going back to the main menu and continuing again, the panel stays hidden.